The main form (Name "Main") still has its Load, FormClosed and KeyDown handlers named with a View_ prefix. This is confusing when reading or extending the form. The handlers should be named after the form so the code is consistent, with no change in behaviour.

The form's designer code sets Name to "Main", but the handlers it wires to FormClosed, KeyDown and Load are View_FormClosed, View_KeyDown and View_Load. That mismatch makes it harder to find these handlers and to tell them apart from anything that really belongs to a view. The fix is a plain rename to Main_Load, Main_FormClosed and Main_KeyDown, keeping the bodies as they are. That covers the load-time setup ending in Sys.SetSize, the close-time try block, and the Ctrl+O shortcut check. I rename rather than add new handlers and leave the old ones in place, because duplicates would keep the confusion.

The subscriptions in the designer file have to change at the same time, or the build breaks on missing methods. I also still need to search the project for any other reference to the old names. Behaviour should not change. A quick manual check that the form loads, Ctrl+O still opens, and closing still runs the cleanup should confirm this.